The template replacement call takes its error-message variable by reference, so whatever "text" holds beforehand (the selection message) goes into the replacer, and the one variable serves as both input and error output. Callers should get only the replacement errors back, with no stale input leaking in.

Right now `text` holds the selection message and is handed to `TemplateCollectionReplacer.ReplaceCollection` by `ref`. After the call, any non-empty value counts as failure. So the replacer gets a value it has no reason to read. Unless `ReplaceCollection` clears `text` on every success path, the leftover selection message would also be taken as a replacement error. Overloading one variable like this is fragile and makes the failure check hard to trust. I'm switching the parameter to `out` so the replacer has to assign it before it returns, and the caller only ever sees errors. I'm keeping the string-based error channel instead of adding exceptions or a result type, because the `string.IsNullOrEmpty(text)` check after the call stays as it is.

The signature of `ReplaceCollection` in `TemplateCollectionReplacer` has to change to `out` as well. Every path through it must assign the value, probably to an empty string or null on success. Any other callers still passing by `ref` need a look. A test should pin down the case where `text` holds a non-empty selection message before the call: it must come back empty on a successful replacement, and carry the error text when replacement fails.